This report sets the company's top-margin value (Company.Parameters.NReportTop) on a parameter named "_MouldCount". That is the wrong parameter, so the configured top offset probably never reaches the report layout. Printed output, especially on pre-printed stationery, then comes out misaligned. The top-margin setting must actually drive the report's top offset.

Right now the report setup fills its parameters by name. It assigns Company.Parameters.NReportTop to _report.Parameters["_MouldCount"], next to "Parameter2" (the to-date), "_dr" (the sort order) and "pReportData". "_MouldCount" is unclear and says nothing about a margin. I think the report definition now expects the top offset under "TopMargin". If so, the value goes to a parameter the layout never uses for positioning, and the margin keeps its default. The fix is to assign NReportTop to "TopMargin" and leave the other assignments alone.

Sibling reports are being moved to margin-style names at the same time: "pTopMargin", "ReportTopMargin", "HeaderTopMargin" and so on. The names are not one uniform string across reports, so I match the name this report's definition uses instead of picking a single shared one. I still need to confirm that the report's layout declares "TopMargin", because a lookup on a name it doesn't declare may fail at runtime. I also need to check whether anything else still reads "_MouldCount". A test should render the report with a non-zero NReportTop and check that "TopMargin" holds that value and that the top offset changes with it.